When the host reports that a target image is found, the image tracker calls that target's OnFound once and then does nothing more. The target never gets a pose, so a model waiting on tracking updates never gets placed. After a target is found, the tracker should keep feeding it a pose every frame, fixed in front of the camera, so AR content appears and stays put.

Right now the tracker keeps a list of targets and a tracking flag. When the host reports a found name, it walks that list, calls OnFound on the first target whose TargetName matches, and returns. Nothing else happens. There is no real camera tracking here, so nothing drives OnTracking, and any placement logic that depends on it, probably the ARConfig offset and scale, never runs. My fix is to remember the matched target in a field and, in Update, call OnTracking with Matrix4x4.identity while tracking is on. Identity means the target sits at the camera's pose.

I considered calling OnTracking once, right at the point where the target is found. I'm rejecting that because a controller may expect a continuous stream, and per-frame updates keep the behaviour close to a real tracker. Edge cases: the field is null until something is found, so Update has to guard against that. Stopping the tracker should pause the calls, and the tracking flag does that. A second report replaces the remembered target, and the earlier one gets no lost event, which I may need to look at. The class summary needs updating to say this. A test should report a target found, advance some frames, and check that the loaded model carries the offset, rotation and scale from ARConfig.dat.